The job tests check animations by reading members of the harness Animator that real Unity's Animator does not have, such as a public `state` field, and by calling `GetInteger` on it directly. That ties the tests to how the harness stores animator data, so reshaping the fake Animator breaks many tests. The tests should instead check the animator's readable text description: the state first, then parameters such as `dance=N`. Separately, the two zombie tests repeat the same setup and should be merged into one test that also checks the zombie eats only once.

Today the helper `Skin()` returns the `Animator` on the first child of `bodyPos`. The tests then read `Skin().state` to check for "run", "pushL", "jump", "down", "hitUp" and "hitDown", and call `Skin().GetInteger("dance")` for the dance checks. The zombie checks read `zombie.GetComponent<Animator>().state` for "hit" and "eat". Other callers use `Skin().gameObject.name` and `Skin().transform.localPosition.y`, so they only need the Animator to get back to its transform.

The problem is that `state` is a field of the harness's own Animator, not part of the Unity API, so the tests depend on how the fake stores things. I want the tests to ask the animator for one readable summary and make assertions on that text. The summary appears to start with "animator" and the current state, and to end with parameters in a form like `dance=0`. If the harness stores state differently later, only how it builds that text has to change. I still need to check that the animator's `ToString` really produces this format, with the dance parameter last. The `EndsWith` and `$`-anchored checks depend on that order.

So `Skin()` will return the child `Transform`. That makes `Skin().localPosition.y` and `Skin().gameObject.name` read naturally. A small static helper takes a `Transform`, gets its `Animator`, and returns its `ToString()`. Because it takes a transform, the zombie checks can call it on `zombie` directly instead of repeating `GetComponent<Animator>()`. I could have kept `Skin()` returning the Animator and called `ToString()` at each use, but then the position checks would still need `.transform` everywhere, and the zombie code would not share the helper.

Matching the text needs care. For the running states I use `StartsWith("animator run")` and so on, rather than equality, because the parameters follow the state name. A prefix check has one weakness: "animator hit" also matches "animator hitUp" or "hitDown". That is fine for the zombie, whose expected states are "hit" and "eat". For dance, the old bounds were 1 to 9 inclusive. The regex `dance=[1-9]$` keeps exactly that range and rejects 0, and the end anchor stops it from matching something like `dance=10`. `EndsWith("dance=0")` replaces the equality to 0. Without an end anchor, `dance=0` could appear in a longer value, but since it must be the very end of the string, that does not matter.

For the zombie, `ZombieChasesBreaksAndEats` and `ZombieCatchesAndCoinsBankOnce` both start a run, set `createEnemyGL` to 100, wait, and fire the same triggers. The second one then sends Player again, fires `zhangaiDown` on the body, waits 3, and checks that coin is 10, "play die" is logged once, and "(1001)" once. I will fold that into the end of the first test. After the eat check, I record z, send the second Player trigger and the body hit, wait 3, and assert that z is unchanged and that the single coin bank and single death log happened. The merged test is renamed `ZombieChasesBreaksAndEatsOnce` to say what it now checks. One wait of 3 replaces the old wait of 1, so the check that the zombie does not move covers a longer span.

The tests should pin down the state name at the start of the animator text, dance values within 1 to 9 or exactly 0, and that repeated catch and hit triggers bank coins and play the death sound only once. Any other test files that read `.state` or `GetInteger` on the fake Animator probably need the same treatment.